When I click a course that has a teacher assigned, the teacher's details panel doesn't show the teacher's name and school. The teacher list never gets loaded before the course data is read. Clicking such a course should show the teacher panel, headed with the teacher's name and school.

Right now this block returns early in one case. Otherwise it creates a GetDataToMemory and calls getContentBBKData for "CONTENT", "EDITION" and so on. Nothing fills commonDown.teacherDic or commonDown.teacherInfoDic first. Courses store only a teacher number. getAllBBKData probably resolves that number through teacherDic into a school and name, and the details panel reads teacherInfoDic. With both dictionaries empty, the lookup finds nothing and the panel has nothing to show. So, just before the GetDataToMemory calls, I load both dictionaries with ReadXMLClass, using LoadTeacherList and LoadTeacherDescribesList. Both read TeacherDescribe.EDBC in commonDown.excelDirectory. Loading them here means the data is in place before any course data is read, rather than fetched lazily on click. I still need to check how these loaders behave when the file is missing.

A test should do three things. First, write a TeacherDescribe.EDBC containing one teacher. Second, set TEACHERNAME on one course to that teacher's ID. Third, choose the model and click that row. It should then assert that the teacher panel is visible and that its title combines the name and the school.